The shared UI and helper library this application depends on has been renamed from the `lannolix` namespace to `eyaz`. Its numeric entry control now raises `xEYAZ_GotFocus`, `xEYAZ_KeyPress` and `xEYAZ_LostFocus` instead of the old `xLANNOLIX_*` events. The collection (tahsilat) screen still imports the old namespace and still wires its discount fields to the old event names, so it no longer builds against the new library. The screen needs to compile again and keep its behaviour: the on-screen keyboard, the discount caps, and the recalculation when a field loses focus.

Today the tahsilat form imports `lannolix.eyazdll4` and `lannolix`. Its two numeric discount fields, `TNsayi1` and `TNsayi2`, have handlers bound with `Handles` clauses to `xLANNOLIX_GotFocus`, `xLANNOLIX_KeyPress` and `xLANNOLIX_LostFocus`. On focus, either field brings `Btn_Klavye1` to the front and makes it visible. On key press and on losing focus, `TNsayi1` clamps its text to 100 when `Val` of it is above 100.0. `TNsayi2` clamps to `Val(Label1.Tag)`, and its lost-focus handler then recalculates. `TNsayi1`'s lost-focus handler ends by calling `Button3_Click`.

The cause is only the library rename. The root namespace is now `eyaz`, and the control's events carry the `xEYAZ_` prefix. A `Handles` clause naming an event that no longer exists is a compile error in VB, while an import of a namespace that no longer exists only raises a warning. Nothing in the form's own logic is wrong.

The smallest correct fix is to point the two imports at `eyaz.eyazdll4` and `eyaz` and retarget each `Handles` clause to the matching `xEYAZ_` event. I am deliberately keeping the handler method names such as `TNsayi1_xLANNOLIX_KeyPress` unchanged. In VB the method name has no effect on which event is bound; only the `Handles` clause does. Renaming six methods would widen the change for no gain and could break any other code that calls them directly, which I would have to check first. I also considered wiring the events with `AddHandler`, but that would change the structure for no reason. The clamping logic, the `Val` comparisons and the `Button3_Click` call all stay exactly as they are.

The rename goes beyond this file. The designer partial of tahsilat, the `Genel` module pieces, ANA, `Satis_Oda`, satis, the report forms, `But_Sube` and the others all import or fully qualify `lannolix.*` and need the same update, including references like `lannolix.eyazdll4.MKUTU` and `lannolix.XGrid`. I still need to search the whole project for leftover `lannolix` references and for other forms handling `xLANNOLIX_*` events, since one stray reference fails the build. Some names, like `But_Sube`'s `X_Lannolix_Olay`, are this project's own declarations and can stay. I also need to confirm that the event signatures are unchanged, with `KeyPressEventArgs` for key press and `EventArgs` otherwise, so the existing handlers still match.

For verification, the first requirement is a clean build. The behaviours to check are these:
- Focusing either field shows the keyboard button.
- Typing 150 into the percentage field becomes 100, and 100 itself is left alone because the check is strictly greater than 100.
- The amount field clamps to `Label1.Tag`'s value.
- Leaving `TNsayi1` triggers the `Button3_Click` recalculation.

If a handler silently stopped firing, the build would still pass but these checks would fail, so each of the six bindings needs its own check.